The hyoshi sakusei view model exposes RedoCommand and UndoCommand as strings, so the view's undo and redo controls cannot bind real commands to them. These properties should carry actual command objects that the UI can execute, in line with the other view models.

Right now VmHyoshiSakusei keeps _redoCommand and _undoCommand as strings. The public RedoCommand and UndoCommand properties return those strings and raise OnPropertyChanged when set. A WPF Command binding needs an ICommand, so binding a button to a string either fails or does nothing. The fields were probably typed wrongly when the view model was first laid out. The same mistake showed up in other view models, where Cmd* properties were typed as string or decimal?.

The fix is to type both fields and properties as ICommand from System.Windows.Input and keep the property-changed pattern unchanged. I'm using the interface rather than a concrete command class so any implementation can be assigned. The [DataMember] attribute stays. Serializing an ICommand may not work, so I still need to check whether these view models are ever serialized. Any code that currently assigns strings to these properties will stop compiling and has to be updated. A test should assign an ICommand to each property and check that PropertyChanged fires with the right property name.